The BBS admin code-behind pages carry a lot of dead weight that makes them harder to read and review. The add/edit forum-group page checks for postback twice in a nested way. It parks values in single-use locals, and it reads a "state" value out of the stored remarks XML that nothing uses. Sibling pages call `.ToString()` on values that are already strings. I'd like these pages tidied so each handler reads plainly, with no change to what users see when adding, editing, viewing or saving groups, ranks, roles and passwords.

In the group page's load handler, the outer `!this.Page.IsPostBack` check is followed immediately by an inner `!IsPostBack` check. Both test the same thing, so the inner one never filters anything. That nesting pushes the whole menu/type branching one level deeper than it needs to be. I'll drop the inner check and keep the `edit`/`add`/`sel` chain and the trailing `type == "add"` override in the same order. That way the label text and the `EditBind` calls come out exactly as they do today.

`EditBind` copies `groupInfo.Remarks.ToString()` into a local before loading it. I'll pass `groupInfo.Remarks` straight to `LoadXml`, on the assumption that it is already a string, which seems likely given the save paths assign a string to it. If `Remarks` is ever null, today that fails on `.ToString()`. After the change it probably fails inside `LoadXml` instead, so the page still errors, just with a different exception. `doc.XmlResolver = null` stays as it is.

Inside the node loop there is a `state` local read from `nodes.Item(1).InnerText` that is never used. Removing it is not purely cosmetic. When the `GuildXML` element has exactly one child, `Item(1)` returns null and the current code throws on `InnerText`. Without that read, such a record simply loads its css. Every save path in this file writes both `GuildCss` and `GuildState`, so well-formed rows behave the same either way. The loop still assigns `nodes.Item(0).InnerText` on each pass, and `css` stays empty when there are no children. I'll leave that loop shape alone rather than widen the scope. The `gid` local gets inlined into `GetGameGhById`.

The add and update handlers each build the remarks string through two or three throwaway locals (`userName`, `ownerName`, `css`, `newCss`, `remarks`, `newRemarks`). I'll inline `txtGuildID.Text` into `GetUserIDByUserName` and build the remarks expression directly in the assignment to `Remarks`. I'm keeping `SecurityElement.Escape` around `txtCss.Text` and keeping the XML shape identical, so stored data doesn't change format. I'm choosing inlining over pulling the three copies of the remarks string into a shared helper. A helper would be a nicer end state, but it introduces a new member. The aim here is to strip noise without reshaping the class.

The same kind of cleanup applies across the sibling admin pages. `e.CommandName`, `TextBox.Text` and `DropDownList.SelectedValue` are already strings, so the `.ToString()` calls on them go. Single-use `DataTable` locals that only feed a `DataSource` get inlined. A bare `new EvreTix.Model.M_BBS_Ranks();` statement whose result is discarded gets removed. `Convert.ToInt32` on a string behaves the same without the extra call. For these values `.ToString()` on a null would have thrown, whereas the comparisons now just evaluate false. In practice those properties are not expected to be null, so I see no real change there. `e.CommandArgument.ToString()` stays, since `CommandArgument` is not typed as a string.

To check the result I'd exercise the group page in each mode: `menu=edit` with a valid `GroupID`, `menu=add`, `menu=sel`, and `type=add`. The label text and populated fields should match today's. A group whose css contains `<`, `&` or quotes should save escaped and reload into `txtCss` unchanged. A stored remarks value with only a `GuildCss` child should now load instead of erroring. On the other pages, edit/del/sel commands, rank add/update and the password mismatch path should behave as before.